Generating the PiT template XML fails on a fresh install. The export writes into a "reports\temp\Pit Exports" folder under the application base directory, and nothing creates that folder. The export should create the folder when it is missing, so a template can be written and new questionnaires can start from it.

The XML generation method gets the template, builds an XmlSerializer, and calls File.Create(path) right away. File.Create does not make missing parent directories, so when the Pit Exports folder is absent, as on a clean deployment or a test run, it throws instead of writing the file. A separate method builds the same folder path again, from a hard-coded string that repeats the file name literal even though a filename variable holding that name is declared just above it.

The fix is to call Directory.CreateDirectory(folder) before File.Create, using the folder value the method already has. It is a no-op when the folder exists, so there is no need to check first. While in that area, I'll build the second path from the folder path and the filename variable, so the name is not written twice. The new test helper calls GeneratePitTemplateXML with "PIT Template.xml" and asserts success, and GetCurrentTemplateName should then return the template's name. That pins down the missing-folder case.